Several try/catch blocks in the pages have stray trailing whitespace and a run of whitespace-only blank lines between the closing brace of the try and the catch. The formatting should be cleaned up so the catch follows the try directly, making the code easier to read and diff, with no change in behavior.

In this page class, two methods end with a try block whose closing brace is followed by three whitespace-only lines before `catch (Exception exception)`. The catch lines and the `MessageBox.Show(MessagePub.GetMessage(exception))` call also carry trailing spaces. C# ignores all of this, so the handlers work, but the gap makes the catch look detached from its try, and the trailing spaces add noise to diffs. The same pattern probably came from a copy-and-paste habit and appears in other files in the namespace as well.

I'll remove the blank lines and the trailing whitespace so `catch` sits right under the try's closing brace, leaving every statement and the message call untouched. I'm not restructuring the error handling itself, since the goal is purely cosmetic. I'll apply the same cleanup to the matching blocks in the other files. There's nothing functional to test, only that the project still builds and the handlers still show their messages.